In the report style form, when auto-build is on and I edit the query definition, switching to the second tab runs a trial save that is rolled back. After that, saving the report no longer stores my edits. Edits should survive the tab switch and be written on save.

In TabControl1_SelectedIndexChanged, when auto-build is on and the definition has been edited, GridTable, GridRelation and GridField are pointed at Cnn and updated inside a transaction. This lets GetQuerySQL read the edited definition, and the transaction is rolled back afterwards. The plain Update() probably also accepts the rows' changes, so once the rollback runs the grids treat their rows as unchanged even though nothing was kept in the database. The real save later finds nothing to write, and the edits are lost without any warning.

The fix is to keep the rows' states through this trial write, which Update(False) does, while keeping the transaction and rollback exactly as they are. frmReportQuery uses the same write-then-rollback pattern for its check, so its updates need the same change. Switching tabs several times just writes and rolls back again each time. New rows that got keys during the trial write still need a look. A test should edit a definition, switch to the second tab, save, reopen the report, and confirm the edit is there.